Player data does not survive a restart. Scores fetched from the server for the three slots, and the streak days and reward text, are lost or reset to defaults on relaunch. Saved values should persist across sessions so the scenes show what the player actually has.

In NiftyScript, each of the three score callbacks parses TotalScore from the first returned object and stores it with PlayerPrefs.SetInt under Slot1Points, Slot2Points or Slot3Points. Nothing then flushes PlayerPrefs. Unity probably writes them only on a clean quit, so a crash or a killed app loses the value. The fix is to call PlayerPrefs.Save right after each SetInt, inside the callback, because that is where the value arrives. Saving once elsewhere would miss callbacks that finish later. The Save call only runs on the branch where a result was found.

The other half of the problem is in PrefInit.Start. It overwrites totaldays, ctermdays and reward with defaults on every launch, so even saved values are replaced. It should set each default only when HasKey is false. The test should launch the sandbox scene with totaldays 8 and reward "a trip" already stored, and assert that the total and myreward labels show those values, not 5 and the default text.